The scratch error path casts the result code to int before passing it to ErrorMsg, on both the scratch-select UI and the fallback scratch UI. This adds noise without changing anything. The code should pass the value straight through, and the error shown must stay exactly the same.

When a scratch request fails, this handler finds the ScratchSelect UI and calls its ErrorMsg with b cast to int. If that UI is not open, it falls back to the Scratch UI's OUIScratch.ErrorMsg with the same cast. The variable b is probably a narrow integer code. The explicit cast looks redundant, because a widening conversion to int happens implicitly anyway. This matches the wider cleanup in the slot UIs, where the repeated "as" casts on the slot data become direct casts.

Before I drop the cast, I need to check the ErrorMsg declarations on TUI_ScratchSelect and OUIScratch. If either has an overload that takes b's own type, dropping the cast would send the call to that overload and could change the message. If each has a single int parameter, the call binds the same way as before. I am leaving the null handling of the fallback alone, since it is outside this cleanup. A check should confirm that both UIs still show the same message for the same code.